Several profile screens misbehave when the server cannot help. Saving Your Details or Your Location for a customer the server no longer knows fails silently, and the location page should keep the user on the page. Offline, the profile tab shows the "Sam Example" placeholder instead of the stored user's name and phone. In Last Minute Services, turning one category off switches every category, and select-all offline can crash. Users should always see the standard error alert, keep their own details, and have only the category they toggled change. Tests should pin all of this down.

The profile view model's update path awaits `UpdateUserProfile`. When the response is null it throws into a catch block that only sets `IsBusy = false`, so the user gets no message. In the dashboard, the failure branch reads the cached `UserModel` first and then sets `Details` to "Sam Example, 0400 00 00.00". That placeholder overwrites the stored row every time the fetch fails. The notification code passes an async lambda to `ForEach`. The calls are never awaited, their exceptions escape the try block, and the toast runs early. On any single success, `isNoticationEnabled` is set on every item in `CategoryList`, not just the one that was sent. An unawaited failure while offline is the likely cause of the select-all crash.

My fixes follow the code. The catch in the profile save shows the `ErrorAlert_Text` alert. The placeholder is assigned before the cached user is read, so a stored row wins. The per-category calls go through `Task.WhenAll`, so they are awaited and their failures land in the existing catch. The success branch updates only the item whose `categoryId` matches. The location save probably needs the same treatment: show the alert and do not navigate away. I still need to check that path.

The tests run against the fake server. To simulate a customer the server no longer knows, I clear `phone.Data.Customers` under `Gate`. Offline is simulated by stopping the server. The checks are as follows. Save on Your Details and on Your Location each produce the alert. After the user answers "Ok", `SetLocationPage` is still on screen. The offline profile tab contains "Jan Peeters, +32470123456" and not "Sam Example". After one category is toggled off, every other category stays on. Select-all offline shows the alert and no "crash:" line. The alert text the tests match is whatever `ErrorAlert_Text` renders in the harness.